When the launcher builds the command line for the started process, any argument that contains backslashes next to a quote, or that ends in backslashes (such as a directory path like C:\foo\), is split or garbled by the target program. Each argument should reach the program exactly as given.

The loop over args wraps each argument in double quotes and only turns every `"` into `\"`, then joins the results with spaces into psi.Arguments. Under the usual Windows command-line parsing rules, backslashes are literal except when they come right before a quote. There, 2n backslashes give n backslashes, and an odd count escapes the quote. So an argument ending in `\` produces `\"` at the close and swallows the closing quote, running into the next argument. An argument containing `\"` loses its quote.

The fix is to double every run of backslashes that comes right before an embedded quote, and then add `\"`. Any trailing run of backslashes is doubled too, because our own closing quote follows it. Backslashes elsewhere stay as they are. I use two Regex.Replace passes, which needs the System.Text.RegularExpressions import. A char-by-char loop would also work but is longer. Tests should round-trip `C:\dir\`, `a\"b`, `a\\"b`, plain `x\y`, an empty string, and a lone `"`.